Each test fixture that drives the Android app launches MainActivity before it has pointed the app at the test's server or cleared earlier state. The app can start work against the wrong server or the previous test's account. Tests need a fresh, signed-in app started against their own server.

Today InitializeAsync in this timed-log fixture launches MainActivity first. Only after that does it start the API server and set ApiBaseUrlOverride. It then clears the database, removes "TimedLogDefinitionsHash" and saves the demo credentials. So whatever the app does at startup runs before the override is in place and before the old data is gone. The app the previous test left running is never taken down either. The same setup is copied, with small variations, into the sync, checklist, task, settings, background, message and assessment fixtures. Some of them clear data and some don't.

I'll put this in one shared helper that stops the running app. It will clear account data, tokens, alarms and notifications, set the override, sign in, and only then launch. It takes the server URL, so the server has to start first. Here InitializeAsync starts the server, awaits the helper, and then resolves ISettingsService. Every fixture gets the same treatment. A test should check that nothing from an earlier test, and no request to another server, carries over.